The item editor form can show an item and change its owner, but edits to the name, price, value, assay flag and picture are never written back, and the type field cannot be changed at all. Saving and choosing a type should work, so item edits actually stick.

Today frmItemItem loads pItem into the controls and refreshes the picture when numPic changes. Owner selection goes through mTaiKou.SelOwner, but nothing copies txtName, numPrice, numValue, chkAssay or numPic back into pItem, and txtType has no click handler. I'll add a btnSave handler that writes those fields back, using pItem's indexed attributes for Value and Assay. It then sets the form's Save flag and closes, so the caller probably decides whether to persist. That fits a dialog better than saving the file inside the form, which is what the girl and castle editors do.

For the type, I'll reuse ShowCombo with mTaiKou.aItemType against pItem(cItem.eAttrib.Type). A type above 5 also changes the picture, so after the picker I resync numPic from pItem.Pic. Otherwise the save handler would write the old picture back over the new one. A test should check that each field round-trips through save, and that picking a type above 5 updates the picture control and keeps it after saving.